The Update method of LockLevelRounded is harder to read than its logic warrants. Its whole body sits inside a try block whose catch only rethrows the exception. The Chameleon branch casts Swing to float in two places where C# already converts it. The file also imports a namespace only to name that exception type. I want the method to read as a plain if / else-if chain over the Rounded, Cage and Chameleon modes, matching the tidying done in other gameplay scripts. Every rotation must behave exactly as it does now, frame for frame, so none of the level motion changes.

Today Update wraps all of its logic in a try block with a catch (Exception) that does nothing but throw. A bare throw rethrows the same exception with its original stack trace. So the wrapper neither handles anything nor adds information, and removing it cannot change what propagates out of Update. Inside it are three exclusive branches. The Rounded branch runs while the transform's rotation differs from newRot and the game isn't won; it lerps toward newRot by Time.deltaTime and counter-rotates the ball. The Cage branch runs in the Start or WaitForTarget2 state; it rotates 0.3 per frame and turns the ball the opposite way when it exists. The Chameleon branch, in the same two states, swings the piece between 165 and 195 degrees using Swing and Once.

The motivation is readability, not a defect. The extra nesting level and the no-op catch suggest error handling that doesn't exist. That makes a reader wonder whether exceptions are being swallowed. The same kind of noise is being cleaned out of other scripts: temporary flag booleans in the ball trigger handler, a redundant Vector2 cast in Catapult, and a throwaway local in Rooster. This file should follow suit.

I considered replacing the try/catch with something that actually handles or logs failures, for example guarding the Rounded branch's use of ball. That would be a behaviour change, though, and this pass is strictly about expression. So I am only unwrapping the body one level and keeping each condition and statement as it is, comments included. The casts `(float)this.Swing` go too. Swing is probably an integer field, given the -1 and 1 it is assigned. Multiplying it by a float literal already promotes it, so the product passed to Rotate is identical.

Once Exception is no longer named, the System import has no obvious user in this method. Before dropping it, I still need to check the rest of the file for anything else relying on that namespace, such as Math, Serializable or another Exception. If something does, the import stays. The UnityEngine import remains either way.

Edge cases are limited because semantics are preserved. The else-if ordering matters: Rounded is tested first. The Cage and Chameleon checks keep their exact state pairs, Start or WaitForTarget2. The Chameleon hysteresis must keep its comparisons as they are, >= 195 with Once true and <= 165 with Once false. Both Rotate calls, the 0.03 step before the checks and the 0.1 step after, must stay in place. Any exception thrown inside Update still reaches Unity exactly as before. Nothing else in the project needs to change for this, since the class's fields and public surface stay the same.

A test should pin down behaviour through the cleanup. In Rounded mode the rotation should converge toward newRot and the ball should mirror the z angle. In Cage mode, one frame should rotate the piece by 0.3 and the ball by -0.3, and a missing ball should still be tolerated. In Chameleon mode, the piece should advance by 0.03·Swing plus 0.1·Swing per frame, reverse at 195 and again at 165, and oscillate the same way across many frames. Outside these modes and states, nothing should rotate.